The Motobug enemy has two chase-related glitches. A jump readied during a chase can still fire after the bug drops back to idle or switches to another action. The charge-release sound restarts on every step while the release is held. The jump should be discarded when the chase ends, and the release sound should start once and keep playing.

Right now, entering idle resets `action`, the animator's Action integer and `timer`, but leaves `readyJump` alone. The action-3 entry has the same gap. A jump flagged during the chase therefore survives the state change and can fire later in a state where it makes no sense. The fix is to clear `readyJump` in both entry points, so each new state begins with no jump pending. Other states that take over from the chase may need the same reset, and I still need to check them.

In the release branch, `playSound(chargeReleaseSound, false, true)` forces a restart every time the branch runs, which cuts the clip off over and over. I'll make the force argument depend on whether `audioSrc.clip` is already `chargeReleaseSound`. The first call starts the clip, and later calls leave it running. I could have added a separate "already released" flag instead, but comparing against the current clip needs no new state. A test should check two things: idling after a readied jump produces no jump, and the release sound starts only once per release.